Commands that derive from EntityBatchCommand, such as the temporary segment label command and the text height command, write their prompts and result counts through a command-history member named `asmi`. That name tells a reader nothing. It should read as what it is, the command history, so the prompt and feedback calls become self-explanatory. What the user sees on the command line must stay exactly the same.

In TemporarySegmentLabelCommand, Start2 records the StringTable.FrT() message. If raw text input is wanted, it records StringTable.Frt() and returns. Otherwise it sets awaitingSelection and records SelectionPrompt. HandleTextInput records SelectionPrompt again after it captures the forced text. ProcessSelection records the label count followed by StringTable.FrU(). All of these go through `asmi`, whose name is unclear. I'm renaming that member to `history` on the base class. Every call site then has to follow, in this file, in TextHeightCommand and probably in other EntityBatchCommand subclasses, so I'll search the project for any remaining `asmi` uses.

The arguments and the order of the Record calls stay as they are. The early return in Start2 and the `count > 0` result from ProcessSelection are also untouched. Only the member name changes, so no behaviour should move. A test should pin down the recorded message sequence for three cases: the raw-text path, the selection path, and a selection where nothing gets labeled, which should return false. With those in place the rename is checked by more than the compiler.